Three things are wrong in the battle manager. Facing works out backwards for the rules that ask which side of a target a mover comes from, so side-dependent results are wrong. An aimed skill of the main-team kind is treated as covering the whole field, so it hits far more units than it should. And the battle flow needs two operations the manager lacks: putting every unit's stored stats onto fresh keys during a fight, and asking whether any unit's base stats differ from those it entered the fight with.

RotateTowardsPosition takes (vTarget, vFrom) and returns the angle of vTarget minus vFrom, which is the facing from vFrom toward vTarget. The rules call it with the target as the first argument because they want to know which side of the target the mover arrives from. With the current argument order, that gives the facing of the mover looking at the target, which is 180 degrees off from what they need. I could swap the arguments at every call site, but the calls already read naturally with the target first. So I'll define the method as "facing of something at vFrom turned toward vTo", take (vFrom, vTo), and compute vTo minus vFrom. Existing callers then get the side they want without being touched. Every call site still needs a check to confirm it passes the target first, since any that passes the mover first will now flip. The zero-length case still returns 0.

In FindSkillInUnit, bAll is true for both use_range.ALL and use_range.MAIN_TEAM. The skill constants are being renumbered in the table class, and MAIN_TEAM is its own range type that is not field-wide. Treating it as "all" makes a main-team skill aimed at (fX, fZ) skip the range test and take every candidate up to iMaxTarget, or up to 10 when iMaxTarget is not positive. So bAll should hold for ALL only, and I'll update the doc comment to name use_range.ALL. A MAIN_TEAM skill will then fall through to the range or fRadius check like any other aimed skill. Whether that check is the right one for main-team skills probably needs a look at how GetCandidates and the caller treat that type.

The two new operations exist because code elsewhere expects the manager to provide them. ChangeXorKeys snapshots the current keys and draws a fresh set from UnityEngine.Random. It has every unit in every team in m_pTeams convert its stats from the old set to the new one through ChangeXorStat, and only after all units are converted does it store the new set. The order matters. If the keys changed before the units were converted, each unit would be decoding with the wrong set. IsSameStatAll walks m_lstUnits and returns false as soon as any unit's IsCheckGameEndSameStat fails. The unit-side methods and their semantics live in another file, so I'm relying on them as named.

There are edge cases. A team with no units is simply skipped. ChangeXorKeys iterates the team lists while IsSameStatAll iterates the manager's own m_lstUnits, and I should confirm those two collections hold the same units. That includes summoned units, since summons are now added mid-fight through the scene. A summon that is spawned but never registered in a team would keep its old keys and decode wrongly afterwards.

Tests should pin down a few things. RotateTowardsPosition(origin, +Z point) should return 0, and swapping the two points should return 180. A MAIN_TEAM skill should no longer reach units outside its range. After ChangeXorKeys, every unit's readable HP and base stats should be unchanged. IsSameStatAll should return true for an untouched battle.